The "no agreement" screen for municipalities has two pieces of fixed text: the explanation and the logout button label. Both are stored as settable, change-notifying properties, yet nothing ever changes them after construction. Simplify the view model so the text reads clearly as static, while the screen looks and behaves exactly as before.

Today MunicipalityLacksAgreementViewModel gives ExplanationText and ButtonText backing fields, with public setters that go through SetProperty. The constructor fills those fields with the Norwegian explanation and "Logg ut". As far as I can tell, nothing in this class ever writes to them again. That makes the setters and the notification plumbing dead weight, and it also suggests the text might change when it doesn't. I'll turn both into expression-bodied, get-only properties that return the same strings. I'll drop the fields and remove their assignments from the constructor. Title and _mediator stay where they are.

Bindings to these properties are probably one-way, so they should keep working. I still need to search the project for anything that sets ExplanationText or ButtonText, or binds them TwoWay, because that would now fail. A test only needs to pin the exact text both properties return after construction, plus Title being "Ingen avtale".